When a sheet row has a "date-" column, the parser reuses a working variable that other parts of the row loop also rely on. Parsing the date overwrites it, so the row can end up filed wrongly or lose fields. For example, a row that only holds a date should still come out under its expected key with its "day" field set. Parsing a date cell should affect only that field, not how the rest of the row is handled.

In the "date-" branch the code reads the cell's "_t" text into `content`, which is declared outside that branch. It then slices it with substr at 6, 3, 0 and 11 to turn "dd/mm/yyyy hh:mm:ss" into "yyyy-mm-dd hh:mm:ss" for Date.fromString. `content` is not local to this branch. It probably holds something the loop uses after the if-chain, likely the row's key or a value written back later. Assigning the raw date string to it leaks the date into that later use. The smallest fix is to read the cell into a new local `date`, do the reordering from that, and leave `content` alone. Clearing or restoring `content` afterwards would be more fragile. The parsing itself, the expected input layout and the conversion to whole seconds after the local-to-UTC step stay as they are. Malformed dates still give a wrong or failed date, as the comment says.

I still need to check what else reads `content` in that loop, to confirm the other branches do not rely on the same overwrite. A test should use a sheet row whose only column is a "date-" one. After ParseSheetToString, the row should appear under the empty key with a non-null "day" field, so the date neither changes the key nor gets dropped.